The accessory occurrence classes, including the user-defined accessory, still register their "OccWd…" API class under the Worksheet document selection. These classes should be exposed under the Workspace selection instead, keeping their existing API names, so API generation for them stays consistent.

Today OccCustomAttachedPartEC carries two ApiClass attributes. One names OccWsUserDefinedAccessoryAccessory under DocumentSelectionFlags.Workspace. The other names OccWdUserDefinedAccessoryAccessory under DocumentSelectionFlags.Worksheet. Both set GenerateAccessEnd = false. The same pair pattern appears on the device, assembly, seal, plug and terminal accessory classes, and they are all being moved together. Some of those files also switch ApiDataReaderRequest.Item to Read and UNIT_CLASS.UC_LENGTH to LENGTH, so this looks like part of a broader move to updated enum members. Probably Worksheet is being dropped from the flags, but I still need to confirm that.

I only change the DocumentSelection value. The ApiName and GenerateAccessEnd stay as they are, so existing script callers keep the name "OccWdUserDefinedAccessoryAccessory". I will not delete the Wd attribute, because that would remove the API name.

One edge case is that the class will then carry two ApiClass attributes with the same selection flag and different names. I still need to check that the API generator accepts this and emits both names. A test should pin down that both the Ws and Wd names are still generated for this class, each without an access end.